When a test profile is saved from the New Test File dialog with the constant power "stop test after" option enabled, that setting does not survive a round trip through the settings file. After reloading, the profile no longer carries the stop-after choice or its duration. The saved profile should keep these values so users do not have to re-enter them.

Right now the profile writer emits the constant power and constant resistance graph elements but nothing for the stop-test-after settings. So ConstantPowerStopTestAfterEnabled, its unit and its duration are lost on save, and the constant resistance equivalents are lost the same way. I'll write the enabled flag and duration with XmlConvert and the unit as plain text, next to the existing graph fields for each mode. The reader probably needs matching elements too, so I still need to check the load path. Separately, File.Copy from ProgramData to AppData should overwrite, so that an existing AppData file doesn't throw.

For the test, I'll extend the existing save-profile UI test. It should tick chkConstantPowerStopTestAfter, set updConstantPowerStopTestAfter to 2, then reload the settings and assert that the stored profile reports (true, 2.0). This pins both the flag and the duration through a real save and load. Constant resistance isn't covered by this test; it may deserve its own case.